Client code reaches the current connection, meaning the signed-in user, their rights, the server interface and the licence, through more than one name for the same ambient object. Some files use SessionContext.Current and others use ApplicationContext.Current. Comments repeat the inconsistency.

The message inspector module is one of the places affected. We want every client screen, including this one, to read that state through a single, consistently named accessor. Behaviour must stay identical. This makes the code easier to follow and keeps new code from picking the wrong name.

The inspector module reads the ambient context throughout. The constructor takes UserEffectiveRights to decide whether the source and delete menu items show. SetRetentionDetailsVisibility checks UserInfo.IsAdmin and IsCloudArchiveAdmin, then asks Intf.RetentionPoliciesGet. Message opening reads ValidLicense and then calls MessageLoader.OpenMessageForDisplay with Intf. Saving or exporting attachments, showing the MIME source, refreshing folder information and deleting a message all go through Intf. Every one of these reads goes through SessionContext.Current, while at least one other screen, the profile manager, reaches the same data through ApplicationContext.Current.

The root problem is naming, not logic. The same process-wide client state has two spellings depending on which file you open. The main window already tests whether the current context is a ServerConnection and reads Host, ServerEnvironmentInfo, ProductType and UserName from it. That suggests one concrete object sits behind whatever name is used. I want one accessor, ClientContext.Current, used everywhere.

I could leave the old names in place as forwarding aliases. I could also push the context into this module through its constructor, since it already receives a host object. Aliases would keep two or three names alive indefinitely, and the inconsistency is exactly what I want gone. Constructor injection would be a bigger redesign, touching every caller, and it is out of scope for a rename. So I replace each use of the old accessor in place and keep the member names as they are: UserEffectiveRights, UserInfo, Intf and ValidLicense. Each call site keeps its current shape.

Edge cases are mostly about keeping behaviour exactly the same. The new accessor has to expose every member used here with the same types. If it is a different class, I still need to check that it supports the `is ServerConnection` test the main window relies on. The attachment-export callback reads the context inside a lambda, so the lookup happens when the callback runs, not when it is built. A plain name swap keeps that timing. The delete path still throws ServerAccessDeniedException when IsAdminOrHasRights(UserRights.Delete) is false. The licence-null path still throws ServerLicenseException with the same resource string. Neither condition changes. I also need to confirm that nothing still assigns through an old name, or one part of the client would see a stale object.

Other places have to move with this file. The main window, the start/home page builder and the profile manager page all use the old names. The profile manager's file header and class summary mention ApplicationContext.Current.Intf in prose, and those comments should be updated so they don't point readers at a name that no longer exists. Further files across the client probably reference the old names as well. A project-wide search for both spellings should come back empty before I finish.

The build is the first check: any missed reference fails to compile if the old names are removed. Beyond that, a test should confirm that, for a user lacking UserRights.Delete, the delete menu entries stay hidden and the delete action throws access denied. It should confirm that the source group appears only when both Export and ModifyExportProfiles are present. It should also confirm that retention details appear only for a non-Home, non-cloud-archive admin with at least one enabled policy. Opening a message and exporting an attachment against a stubbed Intf should behave as before.